The BFS and DFS solver classes open with a redundant `using Nazonazo;` even though they already live inside that namespace. The BFS step method also keeps the backtracking direction in a local called `tempoke`, a name that says nothing. The code should read more clearly, with no change in behaviour.

Right now `BergerakBFS` declares `int tempoke = 0`. When `status_ke_anak` is true, the method stores `BackTrack(arahnya)` in it, passes it to `MAwal.MoveBack`, and then copies it into `arahnya`. So the variable holds the direction used to step back to the parent. I'll rename it `arah_balik` so readers see that at once. The name is local to the method, so nothing outside it is affected. The file also has `using Nazonazo;` above `namespace Nazonazo`, which is a no-op. The DFS class, which derives from `ProsesBFS`, has the same redundant line, so I'll remove it from both files to keep them consistent.

A wider rename of other Indonesian identifiers isn't worth it here, because they are part of the public surface and callers would need changes too. This is pure cleanup, so there is no new behaviour to pin down. The existing build and any solver tests should pass unchanged, and a test should still check that after backtracking, `arahnya` equals the `BackTrack` result.